Headers passed to the KuveytTurk client's ExecuteAsync for one call leak into every later call made through the same HttpClient. They pile up across requests and mix values. They should apply only to the request they were passed with, and later calls without them should carry none.

Right now ExecuteAsync loops over additionalHeaders and calls TryAddWithoutValidation on _httpClient.DefaultRequestHeaders, then posts with PostAsync. Default headers live on the shared HttpClient instance, so a second call adds another value under the same name instead of replacing it. A call that passes null still sends whatever earlier calls left behind. Mutating DefaultRequestHeaders while other requests are in flight on the same client is also risky. I could clear or remove the keys after the call, but that still races with concurrent calls. The clean fix is to build an HttpRequestMessage for POST with ConvertHttpContent(req) as its content, put the extra headers on request.Headers, and send it with SendAsync. The timing now wraps only the send.

A test should use a recording HttpMessageHandler and run three calls. Two pass different values for one header and the third passes none. It should assert that each request has exactly its own single value and that the third has no such header at all.